Across the app, every screen that talks to the server creates a fresh HttpClient and never releases it. Response and request content objects are likewise left undisposed. Over a long session this leaks sockets and native handles. Each request's network resources should be released once the call finishes.

In the messages page, loading the message list and deleting a message each build a new HttpClient in local scope, call GetStringAsync, and then drop the instance without disposing it. The same happens in the other pages and helpers: news, albums, reports, exams, principals, login and post-message. Where PostAsync is used, the HttpResponseMessage and, in post-message, the MultipartFormDataContent are also never disposed. The minimal fix is a C# 8 using declaration on each local, so disposal happens at the end of the enclosing block, even when an exception is thrown.

A shared static HttpClient would be the more idiomatic long-term fix. But many of these call sites set per-user token headers on DefaultRequestHeaders and, in the post-message case, a Timeout. Sharing one instance would mean reworking how headers are sent, so I keep per-call clients for now. I still need to confirm the project's language version supports using declarations. I also need to check that nothing uses the client after the block exits.